On the parameter macro page, two places decide which device variable holds the macro recovery setting. One fills the Recovery list. The other writes the chosen entry back after the user confirms the "更新参数宏" prompt. Each place repeats the same rule: FP-15, or A0-08 when the device's electronic tag matches one particular long tag string. Because the rule lives in two copies, changing one copy without the other would make the page read from one variable and write to a different one. The rule should be defined once so that both actions always use the same variable.

Right now the code that populates the Recovery list first calls PageView.GetVariableInfo("FP-15"). It then casts PageView.GetFunctionParam("GlobalVariable", "") to CustomModel.Device, compares Info.ElectronicTag against one fixed tag string, and on a match switches to GetVariableInfo("A0-08"). The confirmation handler repeats that same sequence, with the tag string copied in full, before it writes. A comment there says it writes to the variable the list was filled from. Nothing in the code enforces that promise; it only holds while the two copies stay identical. Any future device-specific override would have to be added in both places.

I'll move the rule into one private method, RecoveryVariable, returning ObsaTix.Interface.VariableInfo_Iner, and have both sites call it. Its doc comment will state that the list is filled from this variable and the chosen entry is written to it. I considered computing the variable once and caching it in a field. I'm not doing that, because the tag is read from the global device each time, and the device could probably change between filling the list and confirming. Calling the method at each use keeps the current behaviour exactly.

Callers keep their own null checks on the result, and both already sit behind a PageView != null guard, so the method can rely on PageView being set. It still does an unchecked cast and dereferences Info, which is no worse than today. If GlobalVariable is not a Device, the result is the same failure as now. Tests should check three things: a device with the matching tag resolves A0-08 for both filling and writing, any other tag resolves FP-15, and a missing variable leaves the list untouched and skips the write.